The interop structs that mirror the native list, vector and node layouts have single- or two-letter names (p, q, r, bh, bj) under the std namespace. Nobody reading Graphviz.ReadLayout or the Module helpers can tell which struct is the vertex list, which is the edge list, which is the position vector and which are the node types. That makes the pointer arithmetic around them hard to review or change safely. I want these types to have names that say what they hold. Memory layout, native signatures and the behaviour of ReadLayout must stay exactly as they are.

Today the std namespace declares p and q, two 24-byte list structs (a reserved slot, the head node, the size), each with an iterator. It declares r, a 32-byte vector (a reserved slot, then first, last and end) with a const_iterator. Last come bh and bj, whose nested _Node types are 40 and 48 bytes. Module uses them throughout. dz and ea allocate a head node sized from bh._Node or bj._Node. eb and ec call ClearList with a flag that picks DestroyEdgeNode or DestroyVertexNode, and the matching cast uses bj._Node or bh._Node. The problem is only readability: nothing in the names says that p carries vertices, q carries edges and r holds an edge's positions.

I'm renaming the types and leaving their layout alone. p becomes vertex_list, q becomes edge_list, r becomes vector, bh becomes vertex_nodes and bj becomes edge_nodes. Every StructLayout attribute, Size value and nested iterator type stays as it is, so all the hard-coded offsets (8 for the head, 16 for the size, the 16-byte payload offset in GetVertex) still apply. I could also rename the Module helpers dz, ea, eb and ec, but those touch more call sites. Their meaning already follows from the new parameter types, so they keep their names for now. I'm also not adding doc comments that repeat what the new names say.

The rename has to reach every reference. In this file that means the dot_edge.positions field, the four helpers and the casts inside ClearList. Elsewhere it means the ReadLayout DllImport signature, PositionsBegin and PositionsEnd, the Init, Destroy and End helpers for both lists, GetVertex and the iterator comparisons. In Graphviz.ReadLayout it covers the local list variables, the iterator declarations and casts, and the positions pointer. The DllImport change only touches managed pointer types, so the native call itself is untouched. Any other code that names the old types still needs a search, because a missed reference fails the build.

A test should confirm that sizeof for each renamed struct and node type matches the old value. It should also run Graphviz.ReadLayout on a small graph and check that it still fills the vertex dictionary with the same names and points and the edge list with the same position sequences. Destroying the lists afterwards should behave as before, including the zeroed head that guards against a second free.